During a tutorial step, the player can drag a piece the step allows toward a neighbour it does not allow. The swap then goes through, the move is used up and the scripted sequence is thrown off. Such a swap should be refused so the step stays on script.

Today the swap path checks only _Swappable on the dragged piece and on its partner from GetPerimeterPieceByDirection. A tutorial step marks which pieces may be touched by enabling their BoxCollider2D. That only controls where a drag can start, so a let piece can still swap into one that is not let. I'll also refuse the swap when the partner's collider is disabled. I keep one exception: a colourless piece such as a rainbow or roulette, when it is the one let alone, works with any neighbour, so _Colourless(piece) bypasses the check. The check only makes sense if colliders are enabled outside tutorials too, which probably holds but needs a look.

The test starts stage 1 and plays to the step where (3,5) is let and (4,5) below it is not. It drags downward, waits, and asserts that the sequence is still at 4 and LblLimit still reads 20, so no move was spent. Playing the step should then advance the sequence to 5.